The "Empty DB" dialog has checkboxes for Customers, Products and Orders, but its Empty button does nothing, and it is enabled before anything is ticked. Users need a way to wipe the sample or old data held in the app's XML data files before they start fresh on the device. Clicking Empty should clear every row of each ticked category, save the emptied data, and close the dialog. Emptying Orders must also clear the order details, so no orphaned lines remain. The dialog should also be reachable from the main menu.

Right now the form builds the three checkboxes and the Empty button. The existing checkbox logic enables buttonEmpty when a box is ticked and disables it otherwise. But the button starts enabled, because nothing sets it false in InitializeComponent, and no Click handler is wired, so pressing it has no effect. I'll set Enabled to false at design time so the initial state matches the checkbox rule, and hook up a buttonEmpty_Click handler.

Each data set lives as a pair of files named after the table, an .xml file and an .xsd file, in the folder Functions.GetAppPath returns. The constants in Const give those names. Rather than go through the main form's in-memory data, I'll write a small EmptyData helper. It loads the schema first, so the table structure survives even once it has no rows. Then it reads the XML, clears the rows of the table named like the file, calls AcceptChanges, and writes the XML back. That is how the rest of the app appears to store data, and it keeps this dialog self-contained. Orders also empties OrderDetails, because details without their parent orders would be meaningless.

A wait cursor covers the file work. Afterwards the dialog returns DialogResult.OK and closes. The main form needs a new "Empty DB" menu item that opens the dialog with ShowDialog. It probably also needs to reload its data when the dialog reports OK; that still needs a look. A test should tick each combination and check that the matching XML files come back with zero rows while the schema stays intact. It should also check that unticked files are left untouched, and that the button is disabled until a box is ticked.